The 3D view code does not build against the current native kernel declarations in Module1. The mouse-wheel zoom and move call a power helper under an unclear name, and the primitive copies for machine assemblies and STL library solids pass a plain 0 where a pointer is expected. I want it to compile without changing zoom, move or copy behaviour.

The wheel handler zooms the view in orthographic mode by 1.1 raised to delta / -120. In perspective it moves the camera by 1.1 raised to delta / 120. Both powers go through Module1.hm, and that name is unclear and no longer matches the helper the class should expose. I'll call Module1.Pow with the same arguments. The exponent is still integer division, so wheel steps smaller than 120 still give an exponent of 0 and a factor of 1, as the comment there says. That behaviour stays as it is.

MwPrimitiveCopy is called twice with a second argument of 0. Once is per solid in the assembly loop, and once is for the stlLibBuffer entry. Now that Module1 declares the kernel entry points with DllImport and typed handle structs, the second parameter is probably a pointer. C# does not convert the literal 0 to a pointer type, so null is the correct way to express "no target". Module1 is also replacing Native elsewhere, so other call sites may need the same fixes and still need a look. A test should check two things: a 120-step wheel event yields a factor of 1/1.1 when zooming and 1.1 when moving, and copying an STL library solid still gives a non-null primitive.